Every test class that talks to the hub as an OSC client writes its own handshake. Each one sends the ping with the version, addresses and device fields, waits for the device button and switches it on. Each one also hand-builds the "/ControlRoom/<id>/<type>/127.0.0.1" addresses it sends commands to and listens on. The plugin tests, the HUI/MIDI tests, the Ableton tests and the MIDI tools tests all repeat this in slightly different forms, with their own port constants. I want one shared way to connect a client, send it commands and read what it receives, so that a protocol change only has to be fixed in one place.

In this file, Connect(hub) makes a new OscClient and sends "/ControlRoom/1/73" to port 8500 with "3.0.0", the loopback addresses, the client's port, VRQuest and "Quest". It then waits until a ClientDeviceButton exists under hub.Scene.Window and calls SetToggleOn. Command(client, command, args) builds "/ControlRoom/1/<command>/127.0.0.1". Three static strings spell out the receive addresses. ClientVolume uses HubConnectionMessageID.Daw with DawPluginVolume. ClientMeter uses DawMessage with DawOnPluginMetering. ClientPluginPing uses Ping with DawOnPluginPing. The other test classes repeat the same ping with small differences. MidiToolsTests uses FindObjectOfType and sets the Toggle's isOn. The Ableton rig uses GameObject.Find("Devices") and also sends its command prefix as "/ControlRoom/0/". Their receive helpers also disagree about the return type. The HUI tests' Got returns bare argument arrays, while the Ableton rig returns OscClient.Message.

The copies have started to drift, which is a real risk. The hub's handshake and address layout belong in one shared place. HubRun already knows the scene, so hub.ConnectClient() should own the ping, the wait and turning the device on, and return the OscClient. Sending and reading belong on OscClient itself. client.Command(PlayerCommands, args) sends a command. client.Got(HubMessageType, HubConnectionMessageID) returns Messages, and the connection id should default to Daw, since most receive addresses use that. The plugin tests need DawMessage for metering and Ping for the plugin ping, so the id has to be a parameter. Returning Messages rather than bare argument arrays keeps the callers' existing .Single().Args form. The HUI tests will need to add .Args. The hub port also moves onto OscClient as HubPort, so no test file keeps its own 8500.

I could instead keep per-file helpers and only share the constants. That still leaves four waiting and toggling routines that can disagree, so I'm rejecting it. I'm also leaving the small local wrappers Volume and Meter in this file. Those addresses appear several times here, and a short named wrapper reads better than repeating the Got call with its id. The ping check appears only in one test, so I'll call Got directly there.

One thing to watch is which toggle path ConnectClient uses. This file called SetToggleOn on the button, while others flipped a Toggle. I should keep the path that fires the hub's real "turn on" handling, probably SetToggleOn, and check that the MIDI tools and Ableton tests still pass with it. The Ableton rig's Command sends with prefix 0, not 1, so it keeps its own method and only swaps in OscClient.HubPort. I won't quietly change what it sends. After the switch, this file no longer needs the LanleVik.UI import, and it needs System.Collections.Generic for the IEnumerable wrappers.

The other callers all move over. The HUI tests' Client and OutBytes become hub.ConnectClient() and hub.MidiOut. MidiToolsTests.Connect keeps PickPorts and then delegates. The Ableton rig builds its Client from Hub.ConnectClient() after Ableton is alive, so the field can no longer be initialised inline.

The tests should still pin the same behaviour with no assertions weakened. Outgain reaches the client only after the plugin is toggled on. Volume and mute arrive on 7001 and 7002. The metering toggle holds back the waveform, and touch holds back outgain until release. Every existing equality on Args must still hold. That confirms Got builds exactly the addresses the old strings spelled out, including the non-default connection ids.